When an import of 3D IP data finds fewer than 100 channels in the current database, it asks the user whether to grow it. The reply is kept in a vaguely named variable, so readers can't easily tell it is the user's answer. Clearer naming is wanted, with no change in behaviour.

Right now the code calls CSYS.iDisplayQuestion with the "Import Database" title and the message about the database needing at least 100 channels for 3D IP import. It stores the result in `ret` and calls CSYS.Cancel() when that is 0. The comment explains that zero means the user declined to grow the database. `ret` reads like a generic return code, not a yes/no reply. I'll rename it to `answer` so the test `answer == 0` reads naturally next to that comment. I'm keeping the comparison against 0 rather than turning it into a bool or inlining the call. That keeps the edit to a pure rename and leaves the comment accurate.

Two things need checking. First, no later line in the enclosing block still uses `ret` for this value. Second, `answer` doesn't already exist in an enclosing or nested scope, since C# rejects that kind of reuse. Nothing outside this spot should need to change. A test should confirm the behaviour stays the same: declining cancels the import, and accepting goes on to grow the database.